When the boss stops attacking, its attack loop and the countdown to rest mode keep running. Because the "started" flags are cleared, the next call to start attacking then launches a second copy of each, so attacks stack up and rest timing becomes unpredictable. Stopping should really end both, so each start/stop cycle has exactly one attack loop and one countdown. This applies to the derived boss as well.

Right now the stop path calls StopCoroutine(Attack()). That builds a brand-new enumerator, so Unity has nothing to match and the running Attack keeps going. The countdown is stopped with StopCoroutine("CountdownAttackState"). Stopping by string only works for coroutines started by string, and this one is started with an IEnumerator, so that call does nothing either. Between those two stop calls, the stop path sets _isAttackCoroutineStarted, _isAttackCountdownCoroutineStarted and _isPlayStoppingCoroutineStarted to false. The next StartAttacking sees the cleared flags and starts fresh coroutines next to the old ones. That is where the duplicates come from.

I'll keep the Coroutine handles that StartCoroutine returns in protected fields and stop those handles. I could switch to starting by string instead, but that is brittle and cannot pass the float argument as cleanly. Keeping the IEnumerator instance would also work, but the handle is the usual approach. The fields need to be protected because the derived boss starts the same two coroutines in its own override, and it must store its handles there too. Otherwise the base stop logic would miss them. I'll null-check before stopping, since stop can run before anything has started, and clear each handle afterwards. A finished coroutine leaves a stale handle behind; stopping it again is probably harmless, but I should check that. A test should confirm that after stopping, no further attacks fire and the countdown never switches to rest mode. It should also confirm that a stop followed by a restart leaves exactly one Attack loop running.